The Fenrir fight tests do not test the game as it is played. They build a standalone arena level with the hero at x -12 and fire Fenrir's animation events by hand: the intro, the fight start, the hero's death and the epilogue's abort permission. So they cannot catch a broken boss intro trigger, a wrong clip timing, or an arena placed wrongly in chapter 3. I want the tests to resume chapter 3 at its last segment and walk the hero into the boss intro, so that the real triggers and clips drive the fight.

Right now each Fenrir test calls Player.StartFirstLevel with Scenes.FenrirArena(). That builds its own level with a segment starting at x -12. The test then drives everything itself with Engine.AnimationEvent: PlayBossFightIntro and StartBossFight on Fenrir, HeroDied on the hero's "heroSprites", and AllowAbort on "Hoper" in the epilogue. The assertions carry that layout's coordinates: the new hero at -12 and a static start point of (5, 0, 0). None of it shows that chapter 3 actually contains the arena, or that the intro plays when the hero reaches it.

The arena is moving into chapter 3. FenrirArena now takes a segment and places everything relative to a centre 12 past that segment's start point. Chapter3 calls it for segment 12, which sits at x 480. The boss intro trigger is a SwitchToBossIntroCinematic reaction 3 past the start, whose cinematic animator is Fenrir's. Fenrir's clip on "activate" fires PlayBossFightIntro at 1 and StartBossFight at 3. So the tests can stop standing in for those events and just play.

I'll put the shared opening into one helper. It resumes chapter 3 at segment 12, finds the FenrirFight and the "Fenrir" object, and holds the right arrow for a second so the hero walks into the trigger. StartFight becomes that helper plus a 2.5-second wait, which is enough to get past StartBossFight.

In the showdown test, after 2 more seconds the showdown cinematic should be active, the hero braked, and fight.phase still -1. That new assertion pins down that the clip has not yet started the fight. Three more seconds later, the first hero is gone and the new one stands at 480. Phase 0 is memorized, and Fenrir attacks the left zone.

The phase advances are a different case. BeginNextPhase comes from Fenrir's state machine, and no clip stands in for it, so those events stay manual. I'll leave a comment saying so, so nobody mistakes them for leftovers. HeroDied should come from the hero's own death animation, so I'll replace that event with a 3.5-second wait. In the epilogue, the abort is allowed by its clip after 20 seconds, so a 20-second wait replaces the AllowAbort event before the achievement check and the Return press. Probably I should check that the hero death clip really fires HeroDied within that window, and that the epilogue clip's 20-second mark matches what the scene sets up.

The start point assertion moves with the arena. It was 17 past the old start, at 5, so it becomes (497, 0, 0), 17 past 480. The zone-based attack checks should hold unchanged, because the zones are laid out relative to the arena. The phase-by-phase assertions, the memorized phase reaching 4, and level 5 loading for the epilogue stay as they are.

What the tests must pin down is the real sequence. Walking right from 480 reaches the intro. The showdown shows before the fight starts, at phase -1. StartBossFight from the clip yields phase 0 with a fresh hero at the segment start. A death followed by a respawn resumes correctly. The epilogue grants FINISH_EPILOGUE and accepts the abort once its clip allows it. Player.AssertNoExceptions stays at the end.